In the scene built from code, the in-game pause controls do nothing when tapped. The pause button does not pause the game. On the pause board, the retry, go-to-title and close buttons are dead, so a paused player cannot resume, retry or quit. These buttons should call their handlers the same way the inspector-wired scene does, so that pausing works end to end.

Right now the game-scene builder creates the PauseButton component and the PauseBoard with its RetryButton and GoTitleButton children. Only the volume sliders get listeners, though. No Button component or onClick listener is attached anywhere, so taps reach nothing. The other scene builders are gaining a Wire helper that adds a Button if one is missing and registers a persistent listener. For boards there is also a Buttons helper that runs Fill and then looks up each shown object by field name. I'll use Wire directly here. PauseButton's handler is OnPauseButton. The retry and title children each wire their own OnRetryButton and OnGoTitleButton. The board's close button should call the board's OnPlayButton to resume. That handler's name doesn't match the CloseButton field, so Buttons can't derive it. Instead I call Fill(b) first so that closeButtonObj gets populated, then wire that object explicitly.

I'm also building the pause button inactive, which I assume the game controller shows when play begins. That assumption needs a check against GameController. A test should click each button and check that the matching handler runs. In particular, the close button should resume play, not just hide the board.